Searching customers by code and name does not work as expected. Both search terms are squeezed into one quoted value joined by an OR word, although two columns are named. The search should return customers whose code contains the given ID or whose name contains the given company text.

Today Search names two columns, Resources.ma_khach and Resources.ten_khach, but builds a one-element value array. That single value wraps CustomerID and Company in Resources.ITEM quotes with Resources.OR between them. So what comes back depends on how GetTableWithColumn pairs the two arrays, and the doc comment already admits this. ConnectionManager passes values as parameters, so quotes and an OR keyword inside a value are probably sent as literal text rather than read as SQL. The arrays also differ in length. The fix is to give each column its own value: CustomerID at index 0 and Company at index 1, unquoted. I will also rewrite the summary to describe the intended match.

What is left is the condition GetTableWithColumn builds from the pairs. ConnectionManager's documented completion joins pairs with AND and "=", while this search wants "contains" and OR. That still needs a look before I trust the result. A test should search by code alone and by name alone and check that the expected customers come back. It should also check that a value containing a quote is matched literally.